The finalizer of HomeMissionSouthViewQXSQ9 throws a NullReferenceException when the view is collected without UpdateLayout ever having run. That happens because TargetMark, PointButton and Description are still null at that point. Finalization should complete quietly in that case and still clean up normally when the controls exist.

Right now the finalizer unconditionally unsubscribes ButtonPoint_Clicked from the Clicked events of TargetMark, PointButton and Description. Its own comment admits these members stay null unless UpdateLayout has run. So a view that is built and dropped before layout dereferences null inside a finalizer. An exception on the finalizer thread can take the process down, and it also skips the nulling of the fields that follows. I'll guard each unsubscribe with its own null check, not one combined check. That way a partially initialized view still detaches whatever handlers exist. I'll also update the doc comment to match. The field assignments to null after the unsubscribes need no guard.

I don't know whether UpdateLayout can leave only some of the three set. Separate checks cover that case either way. A test should construct the view, never lay it out, and force finalization without an exception.